The test helper that drives Form1 closes every window other than Form1 and records it as a message. That breaks tests where a menu opens a real child window, such as the number statistics view. Only genuine message boxes should be recorded and dismissed.

Right now the loop in Jobs treats any open form that is not the QiDong question dialog and not Form1 as a message box. It looks for a private msgbox_text field, falls back to f.Text, adds that to Messages, and closes the form. So when 号码统计 opens its statistics window, the helper shuts that window and logs its title as a message. The new DuiBi test expects Messages to be empty after that click, and it needs the grid and chart to stay alive.

I will match on the runtime type name "MessageBoxForm", which is Mono's message box, and read msgbox_text from it directly without a fallback. If a Mono update renames that field, the helper should fail loudly instead of quietly recording a title. Any other form is left open for the test to inspect. A test should check that the statistics click yields no messages while the 匹配完毕 message is still captured.